Several UI tests spin in their own hand-written loops, pumping messages with Application.DoEvents until a grid fills or a ten-second deadline passes. The role-listing check in AdminEditorTests duplicates this. It should use one shared waiting approach so all tests behave the same and stay easy to maintain.

Right now, after clicking btnOk, the test builds a `listed` predicate that looks for the new role's RoleName among the grid's DataBoundItems. It then loops on `Now` against a deadline ten seconds ahead, calling Application.DoEvents, and finally asserts `listed()`. The inventory test has nearly the same loop on `grid.Rows.Count = 0`, except no Assert.True on its condition follows it. Copies like these drift apart in timeout and in whether they assert at all.

I'll call the shared `AdminReportTests.WaitFor` with `listed`. The inventory test passes a lambda for `Rows.Count > 0`. I still need to check that WaitFor pumps messages and fails the test when its deadline runs out, as the explicit Assert.True does today. Otherwise this check would pass without ever seeing the role. Its timeout should probably stay at about ten seconds, since anything slower is a real regression. Beyond that, the test should still show that a newly saved role appears in the selector grid.